The event handlers for the Substitute form, and similar ones for Routing, Work Registration and Rework Reasons, are full of casts. Each document is turned back into its concrete bean type just to load it from the form or write it back. The choose-from-list event is cast to the type it already has. The casts make the handlers hard to read. They also hide mistakes until runtime: a document that is not that bean type fails with an invalid cast when the user clicks. I want these handlers to work through the document interfaces directly, with the same behaviour, and with type mismatches caught by the compiler.

The Substitute handlers create a document with UdoFactoryClass.CreateDocument and cast it to ISubstitute. Every time they need to read the form into it or write it back, they cast it again to UIUDOBean and call LoadFromForm or LoadToForm. Sometimes they pass true as the second argument to LoadFromForm. The choose-from-list handlers also cast itemEvent.CFL_Event to SAPbouiCOM.ChooseFromListEvent, with a ReSharper suppression above the line. The Routing, Work Registration and Rework Reasons handlers repeat the same pattern. Routing also casts its Operations child to IUDOChildBean to call SetCurrentLine and Add.

The root cause is that the document interfaces do not present the form round-trip as part of their contract. Code that holds an ISubstitute or an IWorkRegistration has to reach down to the concrete base class. That cast is a runtime promise. If the factory ever returns something that is not a UIUDOBean, the failure shows up as an InvalidCastException, or as a NullReferenceException where the cast uses as, in the middle of a click handler, often after the form has been frozen. The CFL_Event cast is simply redundant if PItemEvent already exposes the event as a ChooseFromListEvent, which the plain assignment in Routing relies on.

I drop the casts and call LoadFromForm and LoadToForm straight on the interface-typed variable, and I use CFL_Event without conversion. I considered a small helper that wraps the cast and the load. That keeps the hidden dependency on UIUDOBean and only moves it somewhere else. I also considered typing the locals as UIUDOBean. That loses the typed properties such as Revisions and U_IsDefault that the handlers need. Calling through the interface is the only option that reads cleanly and lets the compiler check the contract.

This only compiles if ISubstitute and IWorkRegistration expose LoadFromForm with the optional second argument, and if those two, IReworkReason and the routing interface expose LoadFromForm and LoadToForm. The routing Operations child type also has to expose SetCurrentLine and Add. Those interface declarations still need a look, and they probably have to be added in the files that define them. I also have to confirm that PItemEvent.CFL_Event returns ChooseFromListEvent. In Work Registration, itemEvent itself is assigned to a ChooseFromListEvent, so I need to check how PItemEvent relates to that type.

The edge case I care most about is method dispatch. If a concrete bean redeclares LoadFromForm with `new` rather than overriding it, calling through the interface could reach a different method than the old call on UIUDOBean did. I need to check how the interface members map for the Substitute, Work Registration, Routing and Rework Reason beans. Everything else stays as it is. The second argument true is still passed where it was before. Rows still convert from one-based to zero-based with Row - 1. Freeze and unfreeze still happen in the same places, and the form still switches to Update mode after changes made from code. The re-creation of formUDO before LoadBomConfigurations also stays, so that method sees the pruned state of the form.

A test should pin down that the round-trip is unchanged. Load a Substitute form, pick an item through CFL_ItemCode in Add mode, and the revision lines reload as before. Pick a substitute through CFL_SubstituteCode, and U_IsDefault becomes Yes and U_Ratio becomes 1 on the current line. In Routing, a multi-select on row 2 replaces line index 1 and adds the rest. For Work Registration, the reload with the second argument true must give the same form contents as before.